Pages that poll `BackgroundTaskContainer` for a background task's result each compare against a differently named success or failure state. This page uses `Task_Finished` and `Task_RUN_ERROR`. The states should have one consistent pair of names, so every page checks completion and errors the same way and the checks stay easy to maintain.

This page polls `GetTaskState(this.btaskId)` on postback. When the state is `Task_Finished`, it clears the task, sets `DownloadFolderPath` under the application's `bankfiles` folder and reports "Down". When the state is `Task_RUN_ERROR`, it fetches the exception and clears the task. Other pages test the same enum through names like `Handled`, `Finished`, `Success`, `HandledUnsuccess`, `Exception`, `Fail` and `Faulted`. All of them really mean one of two outcomes: the task completed or it errored. I am settling on `Completed` and `Error` across the board and changing this page's two comparisons to match.

The branch bodies stay exactly as they are. Only the enum member names in the conditions change. I could keep the old names as aliases, but that would preserve the confusion, so every caller gets updated instead. I still need to check the enum definition itself and any other code that sets these states, probably the task runner. The risk is that a remaining old name means something other than plain completed or failed. A test should run a task to success and confirm the download path is set and "Down" is reported. It should also force a failure and confirm the exception branch runs and the task is cleared.